The code that adds a SysID's menu rows to a form's main menu should read like the rest of the form library. Today it uses one-letter names and wires each item through an inline anonymous handler, unlike the neighbouring classes, which use descriptive names and named event handlers. Bring it into line so it is easier to read, debug and maintain alongside them. Behaviour must stay exactly the same: one item per menu row, "-" rows as separators, rows naming no public parameterless method skipped, and nothing added when no items result.

AddMenuToForm reads bar, bar2 and method from the menu table for sysId, ordered by stt. It builds a top-level item captioned "&Chức năng" or "F&unctions" depending on Public.M_LAN. For each row it looks up a public instance method with no parameters on the form. A "-" text becomes a separator. A found method becomes an item whose click is a lambda calling m.Invoke(form, null). Rows whose method is not found are dropped. If nothing was added it returns. Otherwise it creates a MainMenu when the form has none and appends the top item. The names t, r and m, and the lambda, do not match the style the other form classes are moving to: full names and named handlers hooked with new EventHandler(...).

I will rename the locals to menu, row, name and method, and pull the method name into its own variable. To drop the lambda, the item has to carry its target itself. MenuItems.Add(string, EventHandler) returns the new MenuItem, so I can put the MethodInfo in its Tag and point every item at one private click handler. That handler casts the sender to MenuItem, reads the MethodInfo from Tag and invokes it on form. A dictionary keyed by item would also work, but Tag is simpler and keeps nothing extra on the class. With a using System directive, Type.EmptyTypes and EventHandler can drop their qualifiers.

A test should check that each item calls the method named in its own row, not the last row's method. It should also check that separators carry no Tag and are never wired, that unknown method names still add nothing, and that an empty result leaves form.Menu untouched.